Our gameplay code reaches shared managers through the long generic form, such as wqLocalSingletonBehaviour<ObjectsManager>.I or wqGlobalSingletonBehaviour<AudioManager>.I. This is noisy and hard to scan, and it makes every caller decide whether a manager is scene-local or global, which the caller should not care about. In the fireman logic that registers firemen, picks a water column, fills the bucket, recalls other firemen at a gremlin and plays sounds, and in the other gameplay files, access should read simply as ObjectsManager.I, AudioManager.I and so on. Gameplay behaviour must not change.

Today the fireman class names the singleton base class at every manager access. At registration it adds itself to wqLocalSingletonBehaviour<ObjectsManager>.I.firemans. When looking for water it filters and sorts ObjectsManager's waterColumnsList and asks wqLocalSingletonBehaviour<PathGraph>.I.CalculatePath for each column. During the bucket fill it plays sound_well through wqGlobalSingletonBehaviour<AudioManager>, waits 2f divided by BoostsManager's WorkSpeedCoeff, and then loops while AppTimer's gameTimeScale is 0.0f. OnGremlinReached removes the demolish action through ActionsQueueManager and walks the firemans list, and the animation callback plays the hit and honk sounds. None of this logic is at fault. The only problem is how each manager is reached.

The cause is a habit of writing out the base type. Each manager probably derives from wqLocalSingletonBehaviour<T> or wqGlobalSingletonBehaviour<T> with itself as T, so the static I (and Instance) property is already reachable through the derived type name. ObjectsManager.I should therefore resolve to the same member, with no new accessor needed. Before I rely on that, I still need to confirm for each manager I touch (ObjectsManager, PathGraph, AudioManager, BoostsManager, AppTimer, ActionsQueueManager) that it really inherits from the matching generic base with itself as the type argument and that nothing declares its own static I that would hide the inherited one. If any did, the short form would silently bind to a different member.

I could add a static property to each manager or route everything through a service locator, but both add code and a second path to the same object. Using the derived-type name changes only the spelling at call sites, so it is the smallest edit that gives the readable form. It also drops the local/global distinction from call sites, which is intended.

I am leaving some things alone. Where code checks wqLocalSingletonBehaviour<EnemyManager>.Inited before calling the manager, as the chest's OnDisable does during scene teardown, I keep that guard as written and only shorten the call inside it. Calls that use Instance instead of I, as in the timer code, keep that member name and only lose the generic prefix. The same shortening has to go through the other gameplay files that use these managers: the moving-object base with its speed and path code, the level timer, the chest, the boost button and the rest. Otherwise the codebase ends up with two styles mixed together.

A test mostly needs to show that nothing changed. The project has to compile, and each short reference has to resolve to the same instance as before. Worth checking in play: a fireman still joins the firemans list, still picks the reachable column with the shortest path, still waits out the boosted fill time and pauses while gameTimeScale is zero, still plays its sounds, and still cancels other firemen headed for the same gremlin.